BitMask32.Pack only ORs the new value into the mask. Packing a second value into a field that already holds one mixes its bits with the old ones. Packing should overwrite the field, so that Unpack returns the value just packed. Bits outside the field must stay as they are.

Right now Pack builds range with the low gap bits set, where gap is endIndex - startIndex + 1. It trims n to that width and does mask |= n << startIndex. The comment even says bits already set in the field stay set. So Pack(2, 8, 100) followed by Pack(2, 8, 7) leaves 100 | 7 in the field, and Unpack(2, 8) returns that merged value instead of 7. The fix is to clear the field first. I shift range to startIndex, invert it, AND it into mask, then OR in the shifted n. That keeps every bit outside the field untouched. I'll also update the comment, which currently describes the OR-only behaviour.

Both shifts keep the & 31 on startIndex so they match the existing shift. A field reaching bit 31, such as Pack(25, 31, 100), shifts into the sign bit. The complement and mask logic still behave correctly for that case in int arithmetic, but it deserves a test. A test should repack a field, for example Pack(2, 8, 7) after Pack(2, 8, 100), and assert that Unpack(2, 8) gives 7. It should also confirm that neighbouring fields (10..12 and 25..31) and the single bits still read the same.